Each scene-spanning manager (scene loading, player prefs, story kind, flags) carries its own copy of the same "keep the first instance, drop later ones" logic. That repetition should go, so every manager behaves the same way across scene reloads and there is less to keep in sync.

Today `Manager_LoadScene.Awake` keeps a private static `kept`. If another instance already holds it, `Destroy(this)` removes only the new component and returns. Otherwise the instance stores itself and calls `DontDestroyOnLoad(gameObject)`. `Manager_Playerprefab`, `Manager_ControllStroy` and `Manager_Flag` repeat this block word for word. All four already derive from `MonoSingleton<T>`, so the duplicate handling probably belongs in that shared base rather than being rewritten per class. I reduce each `Awake` to `DontDestroyOnLoad(this.gameObject)`. In `Manager_Flag`, `LoadSystem()` still follows it.

This only holds if the base really rejects a second instance. I still need to check how `MonoSingleton` does that. I also need to check whether a derived private `Awake` stops a base `Awake` from running. If it does, the base logic has to sit elsewhere or be called. Otherwise a returning first scene would keep two live managers, and `Manager_Flag` would run `LoadSystem()` twice.

A test should reload the first scene several times. It should then assert that exactly one instance of each manager exists and that its state, such as `isLoadGame`, survives.